The private field in StoreHandler that holds the first-launch 50-banana reward is misspelled "firtLaunch_BananaAward". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and the reward behaviour must stay exactly the same.

StoreHandler has a private Reward field named firtLaunch_BananaAward. During setup it is assigned a VirtualItemReward with id "banana_award", name "50 Bananas Award", currency MyAssets.BANANA_CURRENCY_ID and amount 50. Next to it sit isPurchased being set to false and inAppID to InAppID.DEFAULT, followed by UpdateUI(). The reward is given only when StoreInfo.Currencies.Count is above zero and the reward is not already Owned. The one problem is the misspelled field name. I rename it to firstLaunch_BananaAward at the declaration, the assignment, the Owned check and the Give() call. I also shift the constructor's continuation lines over by one column so they still line up after the longer name.

The field is private, so within this file those four uses are probably all there are. It is not marked [SerializeField], so the rename probably does not touch any serialized inspector data, but I should confirm that. Reward ids are tracked by their string id, so "banana_award" stays as it is and players who already own the reward keep it. Behaviour does not change, so a full compile and one first launch that grants the 50 bananas exactly once is enough to check it.